When a grid formula targets a whole column (fixed column, Y = 0), it fills every row except the last. So the final row keeps a stale or empty value. The column formula should fill all its rows through the last one, just as row-range formulas already do.

In the grid calculation, a target with a fixed output column and nOutY of 0 loops nLoopY from nYstart while nLoopY < nYend. The last row is therefore never computed. The comment beside it even records that the row-range branch above includes nYend and this one does not. The fix is to make the loop inclusive of nYend so the two branches agree. Since nYend could reach past the grid's data, I also bound the loop by m_cGridData.nYCount instead of trusting nYend alone. That guard is a precaution. Whether nYend can actually exceed the row count still needs a look, so I'm not adding a guard to the row-range branch. I also update the comment to describe the new behaviour.

The test sets values in column 1 for rows 1 to 5. It adds a column formula doubling column 1 into column 2, plus a single-cell formula at (3,1). It checks that row 5 receives 10, which confirms the last row is filled. It checks that (3,1) reads 101, which shows a later formula still runs after the column fill. It then changes row 4 and does a partial GridDisp(false, 2, 4) recalc, expecting 80 there.